Several module-level setters read their boolean reply differently from the unit setters in the same class. SetModuleInfoByIndex, SetCurrentModuleIndex, SetModuleFunctionItem, the auto-calibration accuracy check and the primary unit transfer all pull the boolean straight out of the reply. They do not go through the shared boolean-reply handling, so an empty or malformed reply can behave differently here than for the unit setters. Every boolean-returning module call should interpret its reply in the same way, so that callers get consistent results and the comments stop having to warn about the exception.

In the module API class, the unit setters already return ReqClient.AnalyzeBooleanMsg(msg). A handful of others do not. SetModuleInfoByIndex, SetCurrentModuleIndex and SetModuleFunctionItem each call msg.GetNngModel<NngBooleanModel>().BooleanValue on the reply. So do the method that sends NNG_METHOD_CHECK_AUTO_CALIBRATION_ACCURACY and the one that sends PrimaryUnitTransfer. A comment on SetModuleInfoByIndex even points out that it differs from the unit setters above it. A note elsewhere says that reading the model directly means an empty reply is not mapped to false, which the shared helper does. That makes these calls the odd ones out.

I could keep the direct reads and add empty checks at each call site. That would copy logic that AnalyzeBooleanMsg already holds, and it would let the two paths drift apart again. Routing every one of these through AnalyzeBooleanMsg is simpler, and it matches the unit setters. The request side does not change. Each method keeps building the same parameter object, including the NngPrimaryRangeTransferInfo with pMType and UnitId, and sends it under the same MethodName. Only the way the reply is read changes. I also need to drop the comments that describe the old direct read. One is the note on SetModuleInfoByIndex, and the other is the "read as a boolean model" wording in the SetModuleFunctionItem summary.

The same pattern turns up in the language, verification-window, value-step and screen-check callers, so those should move to the helper as well, for a consistent client. I should not assume this covers a null reply from an unconnected client. The screen-check comment still says that call throws until the client is connected, and that is worth a separate look. A test should check each converted method against a stubbed reply: true, false, and an empty reply that should come back as false rather than being read straight from the model.